The Lua bridge helpers and the code that calls them are full of bare magic numbers. Scene rule IDs like 13, 8, 2 and 3, role action IDs like 1 and 9, the walk/run move type 1/2, and map enter type 1 all appear as raw literals. On top of that, the rule helpers name their extra argument roleData, which reads as if role data were being passed. Replace these literals with the named values the code already defines, and name the parameters correctly. Nothing visible to Lua should change, so the code becomes readable and less error-prone.

In this bridge file, CheckRule, CheckMapRule and CheckAreaRule take a trailing int called roleData and push it to Lua next to ruleID. The value is extra data for the rule, not role data, and the name is misleading when other code has a real roleData field on roles. I'm renaming it to ruleData in the signatures and in the Push calls. The push order stays the same, so the Lua side sees identical arguments. Positional callers are unaffected. Any caller that uses a named argument would break, so I should grep for "roleData:" usages.

The move-update helper computes walkType as isWalk ? 1 : 2. I'll express that through EnumMoveType.walk and EnumMoveType.run, cast to int before pushing. This only holds if those members really are 1 and 2, so I need to confirm their values in the enum definition before relying on it. The same check applies elsewhere. EnumSceneRule.cant_move, transfer, cant_cross_player and cant_cross_monster must equal 13, 8, 2 and 3. RoleActionType.IDLE, RUN, ATTACK, SKILL, DEAD, PREPARE and COLLECT must match 1, 3, 4, 5, 7, 8 and 9. MapEnterType.normal must be 1. Where the values are used as int optional-parameter defaults and int array elements without a cast, they must convert implicitly to int, so RoleActionType needs const ints rather than enum members.

ChangeAutoState callers currently cast RoleControlState to int. If the helper's signature changes to take the enum directly, every caller has to drop the cast at the same time. Alongside this, I'll tidy a few shadowing or unclear locals, such as go becoming enemy and startpos becoming missileStart. There should be no behaviour change anywhere. The useful check is that the values pushed to Lua and the action IDs chosen are byte-for-byte identical to what they were before.